The method that returns the encoded size of each LEC opcode hard-codes the byte counts for Segment, Sequence, the segment-command opcodes and Run as bare numbers. These sizes should come from the shared segment-size definitions, so that the protocol encoder and other code can never disagree about them.

Today the switch on LECOpcodes returns 140 for Segment, 6 for Sequence, 130 for Using, Stop, Delete, DisableSeg and EnableSeg, 134 for Run, and falls through to 4 for everything else. Those numbers are probably also defined in a SizeOfSeg enum in CalriNo.CommonLib.General, but I still need to confirm that, and confirm that its Header, Sequence, SeqCmd and SeqRun members hold exactly 140, 6, 130 and 134. I want one source for these layouts so that a later change to the format cannot leave this switch out of date.

My plan is to import that namespace, cast each member to int, and keep the existing comments that explain how the bytes add up. I am leaving the default of 4 as it is, because no shared constant exists for it. A test should check every opcode case and confirm the returned sizes have not changed.